Every scene builder repeats the same few lines to build an arena battle hook and to set up a tower's oobnet lever (arm child, tag, interactive wiring). The mamoonia copy even does it slightly differently from the others. These copies should collapse into one shared way of doing each, so tower rooms and arenas stay consistent and new scenes stay short.

Today the badgetown tower room builds its lever inline. It makes an inactive "oobnetLever" object, adds an "arm" child, adds an OobnetLever scene component, sets leverTag to "badgetown", and passes it to Interactive. Mamoonia and nullwhere copy the same sequence with different tags, and nullwhere also with a different position. Mamoonia's copy fetches the component back with GetComponent instead of reusing the reference. The arena hook is repeated in the same way: a new "arenaBattleHook" GameObject, a position, and an assignment to SceneData.arenaBattleHook through FindObjectOfType. Badgetown's main scene already had BadgetownBattle doing exactly that with a hardcoded spot.

I'll generalise BadgetownBattle into ArenaBattleHook(Vector3 at). Its call site keeps the (14, 0, 6) position and the "east of the herd meadow" note, so nothing is lost. Every hand-rolled arena block becomes a call to it. For levers, I'll write a small TowerLever(at, tower) helper in this partial GameHost file and call it from mamoonia and nullwhere too. Every current position and tag string has to carry over exactly. The helper only makes sense while the arm stays the lever's first child, which I'll note in its comment. A test or quick play-through should check that each tower room's lever carries the right leverTag, that it still has its arm and is interactive, and that SceneData.arenaBattleHook lands at the same spots as before.